The workshop statistics screen (frmEstadisticasTaller) shows several columns with the same kind of header, such as the various "Monto" columns, but nothing tells the user which period each one belongs to. Each group of columns needs a visible period caption directly above its headers: "Datos del Mecanico" over the mechanic's name, then "Diario", "Semanal", "Mensual" and "Anual". Without these, reading the figures correctly means guessing.

Today grdEstadisticasOT is an UltraGrid that holds a DataGridView. After cmdCargar runs backgroundWorker1, the grid fills with columns like montodiario, unidadesdiarias, montosemanal, montomensual, montoanual and porcentaje_unidades_anuales. Their header texts repeat across periods, and there is probably no band or group caption above them, so the user cannot tell the daily amount from the annual one. I want a row of captions, one per period group, placed just above the header cells and spanning the columns of that group. Labels inside the grid control seem the most practical approach given how this grid wrapper is built. The captions have to line up with the real column positions after loading, and they likely need repositioning when columns resize or the grid scrolls. I still need to check how the wrapper handles layout before deciding where that hook belongs.

The test should load the data the same way a user does: click cmdCargar, wait while the worker is busy, then pump events. For each column it finds the single visible Label whose screen rectangle fully covers the header cell horizontally and whose bottom edge sits at, or up to two pixels above, the header's top. That Label's text must be the expected period. Requiring exactly one match catches both missing and overlapping captions. It also confirms that the dialog collector records no errors.